The Spot approvals page stays stuck showing busy after its web page loads. Its web view's Navigated command, which is what ends the owner's busy state, apparently never runs while the owner is busy. Commands should stay runnable while their owner is busy.

Right now TrackCommand.CanExecute returns false whenever owner.IsBusy is true, and only then checks its own canExecute. A view that respects CanExecute therefore refuses any command while a load is in progress. That includes a web page's Navigated command, which is probably the only thing that clears IsBusy. The owner becomes busy when navigation starts, the Navigated command is blocked, and the busy state never ends.

I could exempt Navigated commands or have the web view bypass CanExecute. That special-cases one control and leaves the trap in place for any other command that ends a busy state. Instead I'm taking busy out of CanExecute entirely, so it depends only on the command's own condition. A change of IsBusy is still raised as CanExecuteChanged, and the doc comment says so.

There is a trade-off: a second tap during a load now reaches the action. Call sites that relied on the busy guard need a look and may need their own condition. The unit test that pinned "disabled while busy" has to go. The UI test should assert that the Spot approvals screen no longer shows busy once the web view is up.